The HTML file generated from the XSLT stylesheet is not written in the encoding the stylesheet declares, so browsers can show accented characters wrongly. The file on disk should use the stylesheet's declared output encoding, and the returned HTML text should still read correctly.

Right now the transform writes into a StringWriter, which is a UTF-16 text writer. XslCompiledTransform therefore takes the writer's encoding rather than the stylesheet's xsl:output encoding. The text is then saved with File.WriteAllText, which writes UTF-8. The declaration or meta charset the transform emits probably does not match the bytes on disk, so accented characters come out garbled. Changing the encoding passed to WriteAllText would just be a second guess at what the stylesheet wants.

Instead I want the transform to write into a MemoryStream. Then the serializer encodes with xslt.OutputSettings.Encoding, and I can write those bytes to the file unchanged with WriteAllBytes. The method still returns a string, so I rewind the stream and decode it with a StreamReader using that same encoding, with byte-order-mark detection on so a BOM is not left in the returned text. A test should use a stylesheet that declares a non-UTF-8 encoding and outputs accented text. It should check that the file's bytes decode correctly in the declared encoding and that the returned string matches.